The reset buttons for point size and brightness in the SuperSensor UI each carry their own hardcoded default (0.005 and 0.5). These can drift from the defaults that the global configuration holds. Resetting should always restore the configuration's own defaults, so the UI and config never disagree about what "default" means.

Right now OnButtonTextPointsSizeClick compares rsConfigGlobal.pointSize against a local const of 0.005f. It returns early if they are equal, otherwise it assigns the value and fires "OnPointSizeChange". OnButtonTextBrightnessClick does the same for brightness with 0.5f and "OnBrightnessChange". Those literals duplicate knowledge that belongs to ConfigGlobal. If someone tunes the default there, the reset buttons quietly keep restoring the old number.

I'll point both handlers at ConfigGlobal.PointSizeDefault and ConfigGlobal.BrightnessDefault and leave the early-return and event logic as it is. Since no other file changes with this, those members probably already exist on ConfigGlobal. I still need to check that they are accessible statically and that their values match 0.005 and 0.5, or the reset behaviour shifts. The exact float Equals stays sound, because the value is assigned from the same constant it is compared to. A test should check that clicking reset on a non-default value sets the config default and raises the event once, and that clicking it when the value is already default raises nothing.